The routine that strips '0' padding from report strings drops a real digit: for "00120" it returns "1" instead of "12", and an unpadded "123" loses its final character. Reports built from it show wrong values. The trimmed result should keep everything from the first to the last non-'0' character. Separately, the popup-message loop's check that stops when the index passes the message count should run before any popup work starts.

The padding stripper finds sIndex, the first character that is not '0', and tIndex, the last such character. It then returns msg.Substring(sIndex, tIndex - sIndex). Because tIndex is itself a significant character, that length is one short, so the last meaningful digit is cut off whenever sIndex < tIndex. The fix is an off-by-one: the length must be tIndex - sIndex + 1. I'm changing only that branch, which runs when sIndex < tIndex. The other branch, which returns the rest of the string from sIndex, stays as it is. So do the all-'0' case, which returns the whole string, and the empty-string case, which returns "". I'm also correcting the summary comment, which currently describes the wrong result and uses "00120" → "1" as its example. A test should pin "00120" → "12", "0120" → "12" and "123" → "123", and confirm the empty-string and all-'0' results are unchanged.

In the OpenNotifyMessage block, the check `i >= alistPopMessages.Count` with its early return sits inside the inner try, alongside the code that builds and shows the EventMessageBox. I'm moving it just ahead of that inner try. The bounds decision then happens before any popup work and is not mixed in with the inner handler's error path. The behavior on an out-of-range index is still an immediate return.